Two GTK P/Invoke declarations in the X11 file-dialog bindings have misleading parameter names. The file chooser dialog constructor calls its title argument "procName", and the filter-pattern call names its pattern argument "filterName" and documents it as a "pattern name". Anyone reading or calling these bindings, or reading IntelliSense docs, gets the wrong idea of what to pass. The parameter names and their doc comments should say what the values really are.

FileChooserDialog maps to gtk_file_chooser_dialog_new, and its first string argument is the dialog title. The doc comment already says "Title", yet the parameter is named procName, which reads like a leftover from some function-pointer loader. AddFileFilterPattern maps to gtk_file_filter_add_pattern, whose string is the glob pattern itself, such as "*.png", not a filter name. Calling it filterName and documenting it as a "Filter pattern name" invites confusion with the separate call that sets a filter's display name. I rename the parameters to title and pattern and bring the param tags in line, so the docs match the real arguments.

P/Invoke binds by position, so the marshalling stays the same, and so do the LPTStr attributes and the entry points. Callers are unaffected unless they pass these arguments by name. These are internal externs, so any such callers are in this assembly. I still need to search for named-argument uses of procName or filterName and update them. The binary behaviour does not change, so there is nothing new to test beyond checking that the project builds and the XML doc comments raise no mismatched-param warnings.